Resolving an indexed property path such as "Items[2]" only works when the property's declared type is exactly the generic List. Arrays, other list implementations, and interface-typed properties such as IList are not handled. A property name that doesn't exist throws instead of being handled gracefully. Indexed lookup should work for any indexable list.

Today, after stripping the brackets from propName, the code finds the property case-insensitively and reads indexedProp.PropertyType. It only indexes when that type is generic with a definition of exactly List<>. So a property declared as an array, as IList<T>, as ObservableCollection<T>, or as a non-generic IList falls through the check, even though each of them could be indexed. If GetProperty returns null, the PropertyType access throws a NullReferenceException.

I'll drop the declared-type check. Instead I'll fetch the value once with a null-conditional and pattern-match it against System.Collections.IList. That covers arrays and every IList implementation, and it decides on the runtime value rather than the declared type. A missing property or a null value now simply fails the match. Whatever the code already does after the if block then handles it, which I still need to confirm. An index that is out of range still throws from the indexer.

Tests should cover arrays, interface-typed list properties, a missing property and a null collection.